The enum members that callers use do not follow the project's PascalCase naming rule. Examples are `ResponseType.ERROR` and `DeviceAttributes.PRODUCT`. The enums are being renamed across the codebase. This file has to compile against the new member names and keep its current behaviour when reading the battery ID and the float battery replies.

In this file two reply checks call `MessageInterpretter.IsResponseOfType(szResult, ResponseType.ERROR, overallFirmwareVersion)`. The first decides whether `batteryId` becomes 0 or `uint.Parse(szResult)`. The second, in the method that returns a float, decides whether to return `float.Parse(szResult)` or 0. The `ResponseType` enum is being renamed to PascalCase members, so `ERROR` becomes `Error`, and these call sites no longer compile until they use the new name. Other files are moving the same way, for example `DeviceAttributes.PRODUCT` to `ProductName`. Probably the enum itself is not kept with old aliases, so every reference has to switch.

The fix is only a rename. Nothing changes in the control flow, the parse calls, the reply counts passed to `ReceiveReply`, or the firmware-version argument. I still need to search the whole solution for any remaining `ResponseType.ERROR` and other old member names. I also need to check that nothing persists or serialises these enums by name, since a name change would break that where a numeric value would not. A test should confirm that an error reply still gives a battery ID of 0 and a float result of 0, and that a numeric reply still parses.